The data-access command-type enum has misleading member names: `StoreProcedure` should read `StoredProcedure`, and `SqlString` should read `Text`, to match standard ADO.NET naming. Every business class that sets `CmdType` before calling the stored procedures must use the corrected names so the project still builds and reads consistently.

In this file, the save routine sets `oDAL.CmdType = CmdType.StoreProcedure` on both branches. One branch calls `PubPermissionSelDel_sp` for the DELETE mode. The other calls `PubPermissionNewEdt_sp` for new/edit. Once the enum member is renamed to `StoredProcedure`, the old reference no longer compiles. The fix is a pure rename: the procedure names, the `'zh-tw'` argument, the mode strings and the quoted `m_RowID` stay exactly as they are.

I'm renaming rather than adding an alias because leaving both spellings would keep the confusion alive. The same edit repeats across the notice, device-type, option-item and exception-log classes. The `SqlString` uses become `Text`. I still need to check how CDAL maps these members onto the real command type, so the behaviour is unchanged. A full build is the main check, and I should search for any remaining old names. A quick save-and-delete run would confirm the procedures are still invoked as stored procedures.